Two problems show up when switching the integer streaming option in the grid panel. While the device stream restarts, the whole UI freezes until streaming resumes, because the wait blocks the UI thread. Building the options panel also fails when the grid configuration has no IntegerDisplay section. The UI should stay responsive during the restart, and a missing section should simply produce no integer display options.

When an integer streaming option is checked, IntegerStreamingOption_Checked locks the panel, stops the timer, resets IsFirstSample and restarts the stream. It then polls ICModel.CurrentIC.IsStreaming with Thread.Sleep(100) in a loop on the UI thread. Nothing repaints or handles input during that loop, and if the flag is set by anything that goes through the dispatcher, it probably could never turn true. I'll make the handler async void, which is acceptable for an event handler, and await Task.Delay(100) inside the same loop. The order of steps stays the same, and the code after the loop, starting with VariableStreamingDone = true, still runs only once streaming resumes. A timeout might be useful, but I'm keeping the existing loop semantics. One edge case is re-entrancy: the UI is now live during the wait. Setting IsStreamingOptionsEnabled to false beforehand should keep the radio buttons from firing again, but that is worth confirming.

Separately, the setup code passes the result of SelectSingleNode("IntegerDisplay") to a foreach. When the node is absent, that result is null, so the loop fails. I'll guard the loop with a null check so no buttons are built in that case. A test should cover both points: the handler returns control to the dispatcher before streaming resumes and finishes afterwards, and a configuration without IntegerDisplay builds the panel without error.